The shorthand property expanders clutter every call with casts such as (short)Ids.BACKGROUND_POSITION_HORIZONTAL, and the factory call passes (int)PrecisionLevels.NOT_FROM_SHORTHAND. These casts throw away the type of the property identifier, so any integer could be passed where a property id is expected and the compiler would not complain. The code should pass property ids and precision levels as their own types, with no casts at the call sites. How shorthands expand must not change: background-position, borders, position, page breaks and the rest must set the same properties to the same values as today.

Right now the background-position expander runs the value through a chain of regular-expression matchers: examplePercentIsOne, examplePercentIsTwo, the point and mixed point/percent patterns, and the inPositionCase family. Each branch makes two setAttributeIfNotAlreadySet calls, one for BACKGROUND_POSITION_HORIZONTAL and one for BACKGROUND_POSITION_VERTICAL. It passes either tokens from a split on single spaces, the whole string with "50%" for the vertical, or fixed percentages such as "0%", "50%" and "100%", all at PrecisionLevels.BACKGROUND_POSITION. Every id goes through a (short) cast. The same pattern appears in the border, position, page-break and page-break-inside expanders, in the base-constructor arguments of the border and page-break classes, and in an (int) cast on the precision level passed to the factory's make.

The casts are there because the helper and constructor parameters are probably typed as short (and int for the factory precision), while Ids and PrecisionLevels are probably enums. That mismatch forces a cast everywhere and weakens the contract: the short parameter accepts any number, so a wrong constant or arithmetic on an id would compile silently. I want the parameters to carry the real types so the compiler checks them, and so the call sites read as what they mean.

One option is to leave the casts in and live with them. That keeps the weak typing, which is what I am trying to remove. A second option is to add overloads that take Ids next to the short versions. That doubles the surface and risks ambiguous or accidental calls to the old overload. I'd rather change the signatures of setAttributeIfNotAlreadySet, the expander base constructors (PageBreakExpanderProperty, AnyBorderShorthandPropertyExpander, FourPartPropertyExpander and whatever else takes ids) and the factory's make. Then every caller has to move to the typed form in one step. Internally, those methods probably still need the numeric value for table lookups, so any cast should move to one place inside them instead of being spread across callers. I still need to check how ids are stored and indexed there.

The edge case I care about is making sure nothing changes in meaning. Dropping a cast must not send a value to a different overload, especially if an overload taking object or string exists somewhere. I'll check that each call resolves to the intended method. The branch order and the literal values stay exactly as they are. I am not touching the matching logic or how tokens are split, only the argument types.

Beyond this file, every shorthand expander that calls setAttributeIfNotAlreadySet or passes ids to a base constructor has to drop its casts: position, page-break-after, page-break-before, page-break-inside, and the border color, style, width and per-side border expanders. The logical-layer caller of the factory's make must pass PrecisionLevels directly. Other callers I haven't touched yet will show up as compile errors once the signatures change, which is the point.

A test should pin down that expansion output is unchanged. For example, a value matching the single-percent pattern still yields that value as horizontal and "50%" as vertical. The fixed-position keyword cases still produce their specific 0%/50%/100% pairs. The position shorthand "absolute" still sets relative-position to static and absolute-position to absolute. The page-break-inside value "avoid" still maps keep-together to "always". Beyond those tests, a clean build without casts at any call site is the real check that the typing is now enforced.